The Market Garden scenario has no test coverage for a four-player game. Such a game should split command so that the 1st Airborne's player has its three units and XXX Corps' player has its two. That split should be checked, so a wrong unit assignment shows up as a failing test.

The turn-play test already drives ScenarioMarketGarden through several rounds. It checks the turnTimeText advancing from 20:00 17/09/1944 to 00:00 18/09/1944 and ends by asserting that StandIn.Engine.Errors is empty. Every game it starts is probably a default player count. Nothing checks how the scenario's units are divided when more players join. With four players, I expect the first turn to belong to the 1st Airborne's player with three units and the next to XXX Corps' player with two.

Since the action-point display scales with commanded units, I can read the split from actionPointsText. I can use that rather than inspecting internal state. I'll restart the scenario with TestGame.Start(..., players: 4) inside the same test, so the final engine-error assertion also covers it. After clicking OKButton I expect "3 / 3". After EndTurn and SetNextTurn/OKButton I expect "2 / 2". That pins both the count per faction and the turn order. Whether the scenario already supports a four-player split needs a look; if not, the assignment logic must change too.